Several form handlers put parsed values into throwaway temporaries before assigning them to the EFT settings. Among them are the display-text and transaction-timeout inputs. The extra locals add noise without adding meaning. The handlers should read as direct assignments, and their behaviour, including the error handling, must stay exactly as it is.

The handlers for tbDT1, tbDT2 and tbTrxTimeout each parse the text box with Convert.ToInt32 into a local num. They then copy num into Globals.eft.DisplayText1, DisplayText2 or TrxTimeout inside a try with a bare catch. The local serves no purpose. I will assign the converted value straight to the property. I am not reaching for int.TryParse, because that would change the control flow and whatever the catch blocks currently do. Behaviour stays the same. A bad or overflowing input still throws inside the try before the property is touched, so the property keeps its old value and the existing catch runs.

The same tidy-up belongs in the sibling forms: the coupon amount parse, the DCC rate, DeviceControlData splitting, and the cbService handlers. The DCC rate is an exception. Dropping Convert.ToInt64 there is more than cosmetic, so I need to check that DccExrate's type makes the direct assignment give the same value. A test should confirm that valid text sets each property and that invalid text leaves the previous value.